The F4 button on a parameter in the property grid builds the parameter instance without its preceding BI node. Because of that, a SCRIPT parameter does not open the script editor and a text-like CAPTION does not open the text dialog. F4 should resolve the instance the way the real property grid does, so each parameter gets the right editor.

F4Param looks up the BI context element of the parameter and asks WADcParameterSet.getParameterSet for the set. It passes Nothing as the second argument, which is the previous element. My guess is that the parameter set uses that previous node to work out item type or parameter metadata. Without it, the instance probably falls back to a generic descriptor, so the F4 service cannot tell a script from a text parameter. The fix is to keep the context element in a local and pass WADPreviousNodeServices.getBIPreviousElement of it. I'm not adding special cases inside the F4 service, because the instance itself should carry the correct description.

The test fixture's Instance helper has the same Nothing and needs the same fix. Otherwise the tests would compare against an instance built a different way. A test should put a SCRIPT_ITEM and a BUTTON_GROUP_ITEM into the template. It should check that F4 on SCRIPT shows WADdlgEscaped and writes the new value back. It should also check that F4 on CAPTION shows WADdlgBIText and writes the direct text into the node.